Editing, changing the status of, or commenting on a transport request that has not yet reached the server queues a job under the request's local id. The sync layer then has to guess at push time whether to swap in the server id. Such operations should instead fail clearly until the request has a server_id, so no queued job carries a local id in place of a server one.

Right now, in the three local write paths in this file, a blank serverId falls back to the local id. The comment explains why: the job is queued under the local id, after its create job. The push side backs this up through MapTransportRequestServerIdAsync, which looks up the server id at push time and falls back to the id it was given. The comment-creation path in another file does the same with serverTransportRequestId. This fallback is fragile. If the create never succeeds, or the mapping lookup misses, the update, status, or comment job goes to the API under an id the server has never seen.

I am replacing each fallback with an InvalidOperationException saying "Transport request has no server_id yet." I am also deleting the mapping helper and its three call sites in the push handlers, because after this every queued job already holds a server id. The three checks come after the serverId lookup and before nowUtc is built. That placement probably means nothing is written locally when the check throws, but I still need to confirm that no earlier statement has side effects. Callers, most likely UI commands, need a look so the exception is caught or the action is disabled until sync finishes. Tests should cover two cases. Update, status change, and comment on a request without a server_id should throw. With a server_id set, the push should send that id unchanged.